When a chat is opened while the server cannot be reached, its messages do not load. Typing a reply and pressing Enviar then does nothing: no message is sent and no warning appears. The user should see the usual "Mensaje no enviado" alert. Separately, when the server rejects a message, the typed text is lost and has to be typed again. The user should get it back in the box.

The send handler builds the new SMS and copies its Titulo from SMSChatCollection[0]. When the conversation's messages failed to load, that collection is empty, so the indexer throws before anything is sent or shown, and the user gets no feedback. The title belongs to the conversation, and the handler already reads Centro, Cliente and CentroCliente from chat. Taking Titulo from chat as well makes the send independent of whether any messages loaded. A placeholder title or a guard on an empty list would only hide the missing value. Even with this fix, the read of SMSChatCollection[Count - 1] after a "KO" reply removes the new message still needs a look for the case where the list becomes empty.

The handler adds the message and clears the box before the server answers, and on "KO" it removes the message. I also put smsNuevo.TextoExtendido back into TextoEnviar so nothing typed is lost. A test should open the chat list, stop the server, open a chat, send a reply, and expect "Mensaje no enviado". The long-message rejection test must now look only at chat rows, because the rejected text reappears in the input box.